The cassette-group validation loop fetches the same ErrorProvider from a group panel's label tag twice: once in the failing branch and again, under another name, in the passing branch. This duplication makes the validation harder to read and maintain. The code should fetch it once, with the same behavior.

In the loop over cassette groups, each nonzero group is checked with CommonDeviceProperties.Bit.OnCount. A group of zero is skipped, and a group with fewer than two set bits fails. On failure the code casts groupPanels[index].lblGroup.Tag to ErrorProvider and sets the localized "messageTwoOrMoreCassetes" error. On success it repeats the same cast into okEp and clears the error. The lookup is identical in both branches, so I can hoist a single `ep` above the if. The else then collapses to a one-line `else if (ep != null)` that clears the error.

Behavior must not change. Hoisting means the index into groupPanels now runs for every group before the condition. Both branches already indexed it, so any group with too few panels would have thrown before as well. The comment about panels being matched by position moves up with the lookup. The null guard stays in both paths, and result is still set to false only on failure.

A test should pin down several cases. A single-bit group should set the message and return false. A zero group should clear the error. Two or more bits should clear the error. A label with no ErrorProvider tag should not throw.